The "tree" command marks a UI object as hidden only when its own visible flag is off. Children of a hidden parent, and objects that are not on stage, still print as visible. That misleads anyone who reads the dump to decide what can be clicked. The dump should flag every object that a user cannot actually see.

Print walks GRoot.inst recursively. For each child it appends " (hidden)" only when child.visible is false. That ignores two cases. A subtree under an invisible component prints as visible even though none of it can show. An object can also have visible set to true while onStage is false, and the battle's stage list is one such object. So the tree suggests that this list is clickable, while clicking it fails. I want hiddenness to be inherited, so I pass a flag down the recursion. A child counts as hidden if its parent is hidden, if its visible flag is false, or if onStage is false. I could instead ask each object whether it is displayed on the fly. Carrying a flag is cheaper and fits the existing walk. The root call starts with the flag false.

Tests that depended on clicking an off-stage list need to change. The battle test should now expect the click to fail and should fire onClickItem directly. A test should pin down that a descendant of a hidden or off-stage component prints with " (hidden)".